The board width of 37 and the empty-tile marker 0xff are written out as bare literals in several places: the road tester's neighbour offsets and the map controller's placement and skip logic. They should come from one shared definition, so the code reads clearly and the sites cannot drift apart when the board changes.

TileRoadTester works out the flat indices of a tile's left, right, up and bottom neighbours as row times 37 plus column, with a step of plus or minus one. MapController uses the same 37 when it builds a placement key from the screen position. That key is posY * 37 + posX, with both axes shifted by 18. It also skips entries equal to 0xff. These are the same board facts repeated, and nothing ties the copies together. I want them to refer to one definition on Player, since the board data lives there, so the tester and the map controller always agree.

The arithmetic must stay exactly as it is. Only the literal becomes a shared name, and that name must still equal 37. The plus 18 offset and the comment in MapController that spells out 16 * 37 + 20 = 612 keep the raw number, so they probably need a look too. A test should check that for a given coordinate the four neighbour indices and the placement key match the old values. It should also check that an empty entry is still skipped.